Starting an offline game in the Three vs Three group mode fails. The launcher throws "invalid data - group mode" when it assigns players to teams. Six players should be able to play as two teams of three and reach the results screen.

When the offline launcher builds players, it sets each player's GroupNumber from groupMode. NoGroup gives player i group i, TwoVsTwo uses i % 2, and TwoVsTwoVsTwo uses i % 3. ThreeVsThree has no case of its own, so it falls into the default and throws. The comment above the switch even admits this. The fix is a ThreeVsThree case that alternates 0,1,0,1,0,1, which gives two teams of three with seats interleaved. It mirrors TwoVsTwo rather than the three-way cycle, because "three vs three" means two groups. GetGroupMode in Game needs a look too, since it seems to map three-per-team to TwoVsTwoVsTwo and two-per-team to ThreeVsThree, which is backwards. That mapping should be swapped so that a saved or resumed game reports the right mode.

The comment above the switch gets rewritten to describe the new behaviour. One test should start a six-player Players6Classic game in ThreeVsThree with all AI and play to the results. It should check that the teams come out as Robots 1, 3, 5 and Robots 2, 4, 6, with no errors. A second test should pin GetGroupMode for both six-player splits.